The rewarded-video ads in the cash/gold reward screen and the lease popup misbehave after repeated use. Each time a player shows an ad, the reward handler seems to pile up on the shared ad object. After the garage scene reloads, popups that no longer exist still react to ad events. The result is duplicate rewards and extra ad reloads. The fix should make each live component respond exactly once per ad event, and should make destroyed components stop responding entirely. This keeps gold and lease grants correct and avoids wasted ad requests.

In UnityReward, every branch that shows the AdMob video does the same thing once rewardBasedVideoAd.IsLoaded() is true: it adds HandleOnAdRewarded to OnAdRewarded, sets isGold, and calls Show(). There are several such branches across the normal and gold paths. Nothing ever removes the handler. The tests reach the ad through RewardBasedVideoAd.Instance, so the ad object is probably a single shared instance that outlives the component. Two things follow from that. Repeated shows stack duplicate OnAdRewarded delegates, so one reward event runs the handler several times. And the closed, loaded, failed, opening, started and leaving-application handlers stay attached after the MonoBehaviour is destroyed. I expect those are wired up during setup, but I still need to confirm where. LeaseReward has the same shape.

My fix has two parts. Before each subscribe in the show paths, I remove HandleOnAdRewarded from OnAdRewarded first. In C#, removing a delegate that isn't attached does nothing, so this makes every show idempotent without restructuring the branches. A one-time subscription at setup, or a "subscribed" flag, would also work. However, the code deliberately subscribes at show time, and a flag would be one more piece of state to keep in sync across five branches. Then I add OnDestroy, which detaches all seven handlers. That way a scene reload leaves only the new component listening. LeaseReward gets the same two changes.

One edge case: OnDestroy assumes rewardBasedVideoAd is already assigned. If a component can be destroyed before its setup runs, that needs a look. Removing handlers that were never attached is harmless, so the OnAdRewarded removal in OnDestroy is safe even when no ad was ever shown.

The tests should count ad loads on the shared instance. In UnityReward's gold path, one ShowGoldRewarded should move the count by exactly 2, not more. For the lease popup, I load the Garage scene again, wire up a fresh LeaseReward, and call ShowRewarded. The count should again rise by exactly 2. That confirms the destroyed popup's close handler no longer triggers an extra reload. The existing gold and GTRLease assertions should still hold.